When a player starts a journey that lasts an hour or longer, the "journey finished" local reminder fires at the wrong time. For a journey of exactly one hour it is scheduled almost immediately instead of when the journey ends. Reminders should be scheduled for when the journey actually finishes, whatever its length, so players come back at the right moment.

The journey code cancels any earlier reminder with `CancelPush(LocalPushIDs.Third)`. It then works out the delay as the TimeSpan between now and now plus `_active.EndTime` seconds, and passes that to `CreatePushByIndex` in minutes. The bug is that it reads the TimeSpan's `Minutes` property. That is only the minutes part, from 0 to 59, not the total. A 60-minute journey gives 0 and a 90-minute one gives 30. The fix is to use `TotalMinutes`, cast to int, so the hour component is kept. Truncating drops part of a minute at most, so the reminder may come up to a minute early. Rounding up would be a reasonable alternative, but truncation matches what happened before for journeys under an hour. I should probably check other push call sites for the same mistake.

To pin this down I'll add a test. It goes past the tutorial's 20th step, opens the map and starts "Journey2", which I'm assuming is the one-hour journey. The existing `Map` helper gets an optional journey name so the new test can open a journey other than "Journey1". The test hooks `Application.logMessageReceived` and collects "[LocalPush]" messages. It then checks that exactly one was logged and that the time after " at " lies between two minutes before and one minute after an hour from now. The handler is unhooked in a finally block.